The second "Paste" menu entry in the file explorer does nothing when clicked. It should paste exactly as the main Edit menu's Paste does. Also, when a drag leaves the list view with no item selected, the app can crash. It should leave cleanly.

The handler 貼り付けPToolStripMenuItem1_Click has an empty body, so the second Paste entry (probably a context-menu copy of Edit > Paste) is wired up but inert. The simplest fix is to forward to 貼り付けPToolStripMenuItem_Click with the same sender and args. That keeps a single paste path, and the new disk-write code sits behind that path, instead of a second copy that could drift. In listView1_DragLeave the code re-attaches SelectedIndexChanged and then deselects Items[listViewSelectedIndex] without checking the index. When no item was recorded, the field is probably -1, and indexing throws.

I'll guard the deselect with listViewSelectedIndex >= 0. The handler re-attach and the isSelfListView reset stay unconditional so the view's state is still restored. Tests should check two things. The second Paste item should produce the same disk-image result as the main one. A DragLeave with no selected index should not throw and should still clear isSelfListView.